Taking photos in the AR screen leaks memory: every capture leaves its screenshot texture behind after the JPG bytes are made. Also, if saving the image fails, no further photo can be taken until restart. Repeated photos should stay stable and recover from a failed save.

In the capture coroutine, I encode the Texture2D to JPG bytes, then call Compress and Apply on it and never release it. Each shot therefore keeps a full-screen texture alive. Once the bytes exist, the texture has no further use, so I destroy it right after Compress and Apply and before bringing MainPanel back. The later steps only use the byte array and the file path.

The second issue is mCaptureScreenshot. It is reset to null only at the very end, after SaveImageToStorage, the 0.1 second wait, and OnPostPhoto. If any of those throws, the field stays set, and that probably blocks later captures. I put those three steps inside try/finally and clear the field in finally. C# iterators allow a yield inside a try that has only a finally and no catch, so this works with the wait in place. The field is cleared whether or not OnPostPhoto runs. A test should make the save throw and then check that a second capture still starts. It should also take many photos in a row and check that the number of live textures does not grow.